Unplugging the USB serial device while the bridge is running leaves dPanel in a broken state. The bridge loop keeps going without a device behind it. A later connect can then wrongly decide the serial thread is not running. Launching the browser or a dPanel process also leaves Process objects undisposed. When the device goes away, the bridge should shut down cleanly, and reconnecting should work.

Right now the bridge loop's catch blocks only log a message and loop again. When the serial device disappears, the port throws an IOException, and that falls into the generic Exception handler. Done is never set, so the thread keeps spinning against a port that no longer exists. I'll add a catch for System.IO.IOException ahead of the generic one that logs the message and sets Done. Its order matters: a handler for a base type placed before it would leave it unreachable, which C# rejects at compile time. The guard in the serial connect method compares ThreadState with Running. That misses a live thread that is sleeping, waiting or blocked in I/O, so a second click could start a duplicate thread. IsAlive covers every one of those states.

While I'm here, I'll dispose the Process handles we never use. Process.Start(url) can return null, so it needs the null-conditional. The dPanel launch can be disposed right after Start, since we don't wait on it. A test should unplug the device (make the port throw IOException) and check that the bridge thread exits and that connecting again starts a fresh thread.